Some sorting helpers in HomeMenu reassign their parameter to the sorted list and then return it. The same kind of clutter shows up elsewhere, such as the redundant "? true : false" comparisons in TutorialMenu. Tidy this up so the code reads plainly, while sorting results and behaviour stay exactly as they are.

Right now SortByColor and SortByArtist each sort with OrderBy on RecordAndDancerColor or Artist and call ToList. They store the result back into the collection parameter and then return it. Reassigning the parameter has no effect outside the method because it is passed by value, so the local step is only noise. Returning the OrderBy(...).ToList() expression directly gives the same new list. I'm leaving SortByRarity alone here, though it probably deserves a look for the same pattern.

The same cleanup applies in TutorialMenu, where sameColor is set from an equality check wrapped in "? true : false". The bare comparison already yields the bool. None of this should change behaviour. A test only needs to confirm that sorting by color and by artist still produces the same order and returns a new list, and that sameColor still matches the right or left record's color.